The writer that pushes rod-connection parameters into fragments, and builds cut solids and LCS fragments, no longer builds. The model and display types it reads from have had several members switched between property form and method form. The call sites here still use the old forms, and each mismatch is a compile error. Please bring every access in this file into line with how those types now declare their members. The written parameter values, the labels and the cut gating must stay exactly as they are, because the exported parameter sets have to keep matching.

This file is mostly long runs of ParameterWriter.SetText calls. Most of them read a value off a view model, a DisplayModel, a SectionViewModel, a calculator or a profile and store it under a StringTable key. A handful of Apply* methods decide whether to call ThickenSolids, and the Write*Details methods pass long argument lists into CreateFragmentsFromLcs. None of that logic is wrong. The problem is only that the member shapes it relies on have moved. In the related files, az.Width(), az.Title(), Parameters(), FirstRodActive() and display.Bias() all become plain property reads, and other members go the other way.

So the work is mechanical: match each call site to its declaration. On the connection model, GetTitle, GetCapWidthValue, GetCapHeightValue, GetNeckWidthValue and GetSelectedAbbreviation are now properties despite their Get prefix, so the parentheses have to go. The same applies to profile.GetKind, GetClass and GetMode, to ClassifyDesignationA and ClassifyDesignationB, and to GetAvailability. The reverse holds for SelectedRecords, Layout, Info, IsDefaultState, Height, IsEnabled, IsVisible and State on the models used in the second group of writers, and for Category on section and calculator. Those are now methods and need calling. I'm not renaming anything to make the Get-prefixed properties read better. Renames would spread into files I'm not otherwise touching, and the goal is a build with identical output.

I'll go type by type, not by member name, because the same name behaves differently on different types. Category is called as a method on section and calculator but stays a property on the RodConnectionViewModel in WriteShellDetails and on profileParameters. GetGuid() stays a method. Height() on SectionViewModel returns ViewSettings, and the later reads of settings.Layout, Depth, Radius and Width stay property reads. I also have to keep argument order in CreateFragmentsFromLcs untouched. In WriteFilletDetails calculator.Info is passed twice as the enable flags, and in WritePlateRod-style code IsFrozen is passed twice. Those duplications are existing behaviour that I leave alone.

Some spots need care. In the extrude gates, the condition reads report.CanActivatePrimary and profileParameters.SelectedRecords as properties, but the ThickenSolids arguments call them as methods. In the height-sum line, Height() is a call while IsDefaultState stays a bare read, yet elsewhere on what may be the same type IsDefaultState() is called. The bool parameter hole in ApplyExtrude is also being invoked as hole(). Only one form can compile against any one declaration. I'll check these against the actual parameter and member types rather than guess. The kind-label expression calls Layout() three times, which is harmless if it's a pure getter, but that is probably worth confirming.

Other files move in step: the panel writers, the delta computation and WritePlateRod in the rod file, and the ParameterBinding list. There are probably more. Every reader of these types has to flip together, or the build stays broken somewhere else.

The compiler is the first check. After that, a test should write the parameters for a known connection, section and hole before and after, and compare every key and value. It should cover the three kind labels from IsStandardKind and IsAlternateKind, the 0 cover height for HoleShape.RoundHole, and the 1/0 default-state flag. It should also check that ApplyHole and the default-state gate still return the input solid unchanged when disabled.